Guest players sign in with a password that is just their guest name. That name appears to other players on the leaderboards, so the login should not simply repeat it. New guests should get their own password that nobody else sees, remembered on the device so later runs still sign in as the same guest. Guests who already have an account must keep signing in without losing progress. Also, one callback currently ignores exceptions entirely, which makes failed calls hard to diagnose. Those errors should show up in the debug output.

Right now the startup code reads `guestUserName` from PlayerPrefs, and if it is empty it makes one from the current UTC time as an OLE Automation date and saves it. `AuthenticateGuest` then calls `userService.Authenticate(guestUserName, guestUserName, ...)`. When that fails with code 2002, the callback calls `CreateUser` with the name again as the password. The name is the only secret, and it is the same string others see on the boards.

I'll keep a separate static `guestPassword` next to the name. When a new guest is created, I'll generate it as a random GUID string and save it in PlayerPrefs together with the name. Both `AuthenticateGuest` and the 2002 `CreateUser` branch will then use it. I considered deriving the password from the name, for example by hashing it. I'm not doing that, because anyone who knows the name could derive the same value. I also considered changing existing guests' passwords on the server. That adds a network step that can fail halfway and leave a guest locked out.

Existing guests are the main edge case. They have a saved name but no saved password, and their server account was created with the name as the password. Reading `guestPassword` with the name as the default keeps them working unchanged. If such a guest's account turns out not to exist, the 2002 path recreates it with that same fallback value, which stays consistent. The empty `OnException` in the callback class will now pass `ex.Message` to `DebugManager.AddString`.

Tests should check three cases. A fresh install stores a password that differs from the name and reuses it on the next run. A device holding only `guestUserName` authenticates with the name as the password. The create-on-2002 path sends the stored password.